The If-Then modify test builds its own reflection helpers to read the order ticket's private controls. These duplicate a helper that already exists in the JalnoRexService test class. Two copies of the same private-field lookup can drift apart and make the test harder to read. The test should reuse the shared lookup, with typed results and no casts. Its behaviour must stay the same.

Right now the test declares a local BindingFlags constant, `hidden`, and a `Func<object, string, object>` named `field`. Two of the three uses of `field` then cast their result, to `ComboBox` or `NumericUpDown`; the first is left untyped. JalnoRexServiceTests already has a generic `Field<T>` that does the same `GetField(name, NonPublic | Instance).GetValue(owner)` and returns the value already cast. It is `static` with default accessibility, so it is private, and the other test class cannot call it. I'll make it `internal` rather than public. The tests live in one assembly, and they don't need to expose it further. I'm not adding a third helper or a shared utility class, because the existing one is already the right shape.

With that done, the lambda and the cast-heavy calls in this test become `JalnoRexServiceTests.Field<EditOrderControl>`, `Field<ComboBox>` and `Field<NumericUpDown>`. The one remaining use of `hidden` is the `GetMethod("btnAction_Click", ...)` invocation. I'll inline `BindingFlags.NonPublic | BindingFlags.Instance` there instead of keeping a constant for a single use. Behaviour should not change: the Wait loop, the `SelectedIndex == IfThen` check, the modal-closing timer and the final leg lookup all stay as they are. A type mismatch now fails with an invalid cast inside the generic helper, where before it failed at the call site. That is fine for a test. The existing assertions keep doing the pinning.